The About command should show the product name, company, version and description taken from the assembly's own metadata, so these never drift from the build. It should go through the same dialog service the main window uses for its other messages, which tests can already drive.

Right now CmdAbout builds a Solrator.Windows.AboutDialog and calls ShowDialog on it directly. That leaves the About box as a separate form with its own content. It also sits outside ConsoleIO, whose dialogs the tests already answer. I want CmdAbout to call ConsoleIO's ShowAbout, passing this as the owner. The text comes from Application.ProductName, CompanyName and ProductVersion. The description comes from the executing assembly's AssemblyDescriptionAttribute, read with GetCustomAttributes.

ShowAbout probably still needs to be added to ConsoleIO, or at least checked. Whether anything else still uses AboutDialog also needs a look. The code reads descriptions[0] directly, so it relies on the assembly declaring a description. I should confirm the assembly info sets one. A test should open About through the window helper and check that the four values appear. Adding the new SplashDialog is separate work.